The variable holding the new-week notification time is called sundayAtTwoThirtyPM. The value it actually holds is the following Monday at 15:00, and a comment has to warn readers about the mismatch. Give it a name that matches its value so readers can trust the code.

The current code takes the start of the week with Monday as the first day, adds 7 days, then adds 15 hours. The result is next Monday at 15:00. DateTime.Now is subtracted from that value to get the seconds until the new-week notification fires. The name sundayAtTwoThirtyPM is wrong on both the day and the time, and the comment above it already admits this. Someone reading quickly could "fix" the arithmetic to match the name and move the notification. I won't touch the schedule. I'll rename the variable to nextMondayAtThreePM and reduce the comment to a plain statement of what the calculation lands on.

This is a rename of a local variable, so behaviour should not change. The StartOfWeek call, the two Add calls, the difference calculation and the seconds cast all stay the same. The variable is local to this method, so only its uses here need updating. If a test exists, it should confirm that the scheduled delay still targets next Monday at 15:00.